The product is still called SolraDex in its code: namespaces, using directives and user-facing doc comments all carry the old name. The application now ships as DeltaGestion, and it should be named that way consistently across the codebase so that code, documentation and the product name agree and nobody has to map one name to the other.

The Terminal class sits in the SolraDex.Objetos namespace and imports SolraDex.Negocio. Its doc comment on Identificador_sistema and an inline comment in the constructor still call the customer "cliente SolraDex". Renaming only the namespace here would break compilation, because Objetos, Negocio, DAO, GUI and other namespaces reference each other everywhere. So the rename has to be made project-wide in one pass, covering namespace declarations and using directives in every file, and the brand name in comments as well.

In this file the logic stays untouched. The guard on identificador_sistema and Usuario_windows is the same, and so is the call to TerminalNegocio.CargarTerminal with Cargar.PorIdentificadorSistema. Resources, the Properties namespace and anything resolved by fully qualified name, such as designer files, settings or reflection strings, probably need a check too. A full build with no leftover SolraDex references is the main check. Loading a terminal should also still work afterwards.